Two problems in the trade-data import. When the memory-table sync fails before an update, the update stops silently: the user sees nothing and nothing is logged, so it looks as if the button did nothing. The failure, with the server's message, should be logged, shown in the view's log line and shown in a message box. Also, when more than 100 accounts are copied in batches, a later batch whose accounts sort before where the previous batch stopped loses rows. Every batch should return all of its own accounts, whatever their order.

In `UpdateFuc`, `MemoSync()` returns true on failure and the method just returns. Inside the `ExecuteSync` callback, the error branch sets `hasError` and nothing else, so `result.ErrorMessage` and `CustErrorMessage` are thrown away. I don't want `MemoSync` to depend on WPF or guess how it is shown, so I'll give it an optional `Action<string>` callback. On failure it always logs through `UcfContext.LogError` with the "MemoSync" source and then hands `CustErrorMessage` to the callback. `UpdateFuc` passes a lambda that writes to `LogPrint` and opens `HsMessageBox`. Other callers keep working because the parameter defaults to null.

The batching loop sends groups of 100 accounts and pages each group with `secuModelSub.PositionStr`. That value is probably advanced to the last returned row while a batch pages. It is never put back before the next batch starts. So batch two begins from wherever batch one ended, and with `position_str` filtering, any account that sorts lower is skipped. I'll save the starting position before the loop and restore it when a batch finishes with no more rows (the `i++` branch). I'll also restore it in the catch, because a failed batch lets the loop go on to the next one, which must not inherit a half-advanced position.

For tests, the sync-failure case should go through `UpdateCommand`, not call `MemoSync` directly. The message box can't load WPF in the test host, so I'll assert the exception mentions PresentationFramework. I'll also check that an "ERROR [MemoSync]" log entry carries the server text and that 368031 is never requested, which shows the update chain did not start. In the paging test, accounts go in reverse order, and the fake server sorts each batch ordinally, so the second batch really sorts before where the first ended.